In the test host, Tap(method) only finds buttons under the game object, so it misses buttons that sit on other scene roots. It can also press buttons on inactive roots or on lines the camera cannot see. Tapping should match what a player can actually see and press, the same set of roots that ScreenText already prints.

Today Tap looks only at Buttons(_game.gameObject) and takes the first live button that calls the given method. Anything hanging off another root of the active scene, such as popups and their bonus buttons, is probably out of reach. A button on a line that is scrolled out of view can still be pressed, which a real player cannot do. ScreenText already has the right filter: active roots, and lines only when their LevelScript reports SeenByCamera. I'll move that filter into a small Shown() helper. Tap will search the buttons of every shown root, and ScreenText will loop over the same set, so the two can't drift apart. A root with no LevelScript counts as seen.

Order now matters, because FirstOrDefault picks the first matching button, taking roots in scene order. That is probably fine, since IsLive still filters per button. Tests should pin down a few cases. Tapping a popup's SimpleBonusClick or CollectBonusButton has to work. Tapping UnlockNextLevel on a visible line has to work. A line scrolled off camera must not be tappable. ClickLine callers and other helpers still need a look.